The scripts that control the torch on the "Torch" object each refer to it by a different type name: torch, Torch or TorchScript. They cannot all resolve to one component, so the project does not build or find the torch consistently. Every script should refer to the same torch component.

This file declares torchScript as type torch and fetches it in Awake with GetComponent<torch>() on GameObject.Find("Torch"). Other scripts disagree on the name. MainGameScript and HealthAndPickups use Torch, and EnemyScript uses TorchScript. At most one of these can name the class that is really attached to the Torch object. The rest either fail to compile or return null at runtime. Dropping the mismatched ones is not enough, because the fields are still needed. The fix is to pick one class name and use it everywhere.

I am settling on TorchController, which the new scene setup already adds to the Torch object, and updating this field and its GetComponent call to match. The same change goes into MainGameScript, EnemyScript and HealthAndPickups. Member accesses on torchScript elsewhere in this file probably still work, but I need to check them against the class. A test should load the scene and assert that each script's torch reference is non-null and is the TorchController on "Torch".